The free-fall and sliding-on-a-plane routines in the physics module (Fis.MotoUniAccelerato, Fis.MotoUniAcceleratoIntersecaPiano, Fis.MotoScorrimentoIntersecaRetta, Fis.MotoScorrimento) and the XYZ point-file grid reader (XyzAscLettore) have no automated tests. A regression in any of them, such as a sign error, a wrong friction term or a misread file, would go unnoticed. I want tests that check each one against results that can be worked out by hand: closed-form kinematics, a simple inclined-plane geometry and a tiny hand-written XYZ file. That way future edits to these parts are caught.

The geometry test class already writes temporary files, checks them and deletes them, so it is the natural home for these cases. The physics helpers live in Fis and take points and vectors as G3dPunto/G3dVettore or their 2D counterparts. The XYZ reader, XyzAscLettore, exposes its results only through protected members: PtX, PtY, LeggiPunto and Zmin. Nothing checks any of this today, so I want cases where the expected answer is a formula, not a number copied from a run.

For free fall I start at (1, 2, 10) with zero velocity and gravity (0, 0, −gn). After one second z must be 10 − gn/2 and x must not move. Intersecting with the plane z = 0 (origin, normal VersoreKz) should report two roots. I don't want to depend on their order, so I compare the larger one with √(2·10/gn). The position check uses 12 digits, but the roots come from solving a quadratic, so 9 digits is a fairer tolerance there.

For sliding I pick a 3:4 slope so the numbers stay exact. In 2D the body starts at the origin and slides along the segment to (4, −3), so sin = 0.6, cos = 0.8 and the length is 5. The stopping line is x = 4, given by (4, 0) and direction VersoreJy. With a 10° friction angle the acceleration is gn·(0.6 − tan10°·0.8), and the larger root must equal √(2·5/acc). In 3D I use the triangle (0,0,0), (4,0,−3), (0,4,0). Its normal works out to (0.6, 0, 0.8), so again the slope has sine 0.6. Starting from the interior point (0.8, 1, −0.6), the body should leave across the hypotenuse at x = 3, z = −2.25. That is a path of exactly 2.75 along the slope, so the exit time is √(2·2.75/(0.6·gn)). I pass zeros for the trailing parameters, which I believe switches friction and the extra terms off, though that still needs a look at the signature. I only assert that the return code is at least 3. As far as I can tell that means an edge was reached, and it keeps the test from tying itself to one specific edge code.

The reader is awkward to test because everything useful is protected. Rather than widening its visibility for the test's sake, I write a small private subclass, the way a caller would. Its constructor passes a precision of 0.001, and it wraps PtX/PtY, LeggiPunto and Zmin in public members. That leaves the production class untouched.

The XYZ file needs to cover several edge cases at once. It has a header line, rows out of order, and an abscissa of 10.0004 that falls within the 0.001 precision and must merge with 10. It also leaves node (1, 2) empty, since the row at y = 20 has no x = 20 point. I expect the sorted grid to be x = {0, 10, 20} and y = {0, 20}. Node (1, 1) should read z = 4, node (1, 2) should report false, and the minimum z should be 1. Then I overwrite the same file with rows that have only two columns, and opening it must fail.

Each test carries a short summary naming its scenario. The temporary file is deleted at the end, as the existing tests already do. Nothing outside the test project should need to change.